The battle tests answer a question slot in two places with copied logic, and the copies have drifted. The per-document pass waits 0.2 after each answer, but the later one-at-a-time loop does not, so it may check for unanswered questions before the UI has caught up. Every test should answer a slot the same way, including that settle time.

Right now AnswerEveryDocument walks the documents and, for each unanswered question, runs "word" on the slot's first word (found with Word over doc.tmpText at q.MinWordID). It follows that with "pick" and ct.answerIndex for a CTQuestionInfo, or "wait 0" otherwise, and then "wait 0.2". Further down, another loop skips to the next document that still has open questions and answers the first one. It builds the same "word"/"pick" command inline but never runs "wait 0.2". The loop's next pass immediately calls GetUnansweredQuestions again, so skipping the settle time probably risks reading stale state. The two copies also have to be kept in step by hand.

I'll pull the single-slot answer into one small private method on the test class that takes the document and the question. Both sites will call it, so the 0.2 wait becomes part of answering. I'm choosing a shared method over just adding the missing wait inline, because the inline copy is how they drifted in the first place. Routing through one path means the later loop now also waits 0.2 per answer, which slows it slightly but makes it match the first. A test relying on this should still see Battle reach State.Playing and the expected per-document progress. Alongside this, GenerateReport in the report code computes the clamped answered count once and derives both correct and missed from it, so the two totals can't disagree.